When an in-house ad arrives whose image is the default advert, the square treats it as never shown before, even if the default advert is already on screen. The default advert should be handled like any other texture, so that an unchanged default image counts as already shown.

In IHASquare, when Global.getAdInfo() is non-null, I compare the UITexture's current mainTexture with the incoming Image. hasBeenShownBefore is true only when they match and the current texture is not Global.myInstance.defaultAd. That extra clause means a repeated default advert always reads as new, while any other repeated image reads as already shown. The fix is to drop the defaultAd exclusion so the flag rests purely on texture equality. I am not adding a special case in the other direction, because the default advert does not need different treatment. Cases where the default advert replaces a different ad, or a real ad replaces the default, still count as changes.

The test should send an in-house banner whose Image is the manager's defaultAd after earlier ads have been shown. It should wait, check that the advert displayed is "DefaultAd", and check how the AdShown count from HouseAdEvents moves.